When I pick a detrending order for a sample opened from a collection and tick the option to save it in the parent, the choice is silently lost if that member was read without header lines. It should be stored in the member's header, and the collection should be marked unsaved.

Right now openDeTrendDialog copies the DeTrend entry into the parent member only when getDetrendingData succeeds, saveInParent is set, and openedFromMember.decHeader is not Nothing. Members read from a file such as COLL.rwl can come in without any header lines, so their decHeader is Nothing. The save is then skipped. The collection is never flagged unsaved, and nothing tells the user. Leaving out the Nothing check alone would just crash. The fix is to give such a member a new clsTextBlock built from openedFromCollection.myKeyHolder, the same way frmEditMember does, and then write the tag as before. That keeps one way of creating a header.

Members that already have a header behave the same as before. The unSaved flag and enableMenues still follow the write. A test should open a member with no header from the collection, choose a polynomial order with save-in-parent ticked, and check three things: the sample's header holds the new order, the member's header holds the same value, and coll.formInfo.unSaved is true.